When a note's taker address carries only the IBGE municipality code, the DANFSe cannot show the city name, because the program has no table of municipality names. The DANFSe should print the city name from the code, e.g. "Campinas / SP", even when the note omits it.

Today `ReferenceTables.MunicipalityName` always returns null. Only the UF is worked out from the first two digits of the 7-digit code. Callers fall back to whatever name the note carries, so a taker with just a `cMun` shows no city. The fix is to ship the IBGE municipality table inside the Core as an embedded resource, a TSV of code, tab, name. I'll read it lazily into a dictionary on first use, so the cost is paid once and only if a DANFSe needs it. `MunicipalityName` then returns null only when the code isn't in the table. Lines without a tab are skipped. The resource must be marked as embedded in the project so the manifest name resolves.

In the shared test notes, the taker's address moves to Campinas (3509502) with no name in the XML. The import test then parses the issued XML through `NfseXml` and `DanfseContent`. It should pin that the taker section has the cell "Município / Sigla UF" with the value "Campinas / SP".